When the boat is drawn at true size, the beam line across the hull is lopsided. It starts at a fixed point on the port side but reaches to the full half-width on the starboard side, so the hull cross does not look centred. Please make it symmetric about the hull's centre line. The boat symbol drawing code also needs tidying: redundant parentheses, stray double semicolons, nullable vectors unwrapped by casting, and a region that closes outside its class. Drawing should otherwise look exactly as it does now.

In the boat symbol's hull branch, the graphics are translated to the boat position and rotated by the water course minus the canvas azimuth. The hull polygon `_BoatPeri` is then filled and outlined, and two lines are drawn: a fore-aft line from 0,-50 to 0,50 and a beam line. The beam line runs from x = -12 to x = `MidWidth`. The fore-aft line is symmetric, so the beam line clearly should be too. The hard-coded -12 is the bug. Unless `MidWidth` happens to equal 12, the port half of the cross is a different length from the starboard half. The fix is to start the line at `-MidWidth`, which ties both ends to the constant the position-only circle already uses as its radius.

I could instead bring `MidWidth` down to 12, or add a separate half-beam constant. Either would change the circle radius or add something new. Using `-MidWidth` changes only the one wrong endpoint and keeps a single source of truth for the symbol's half-width.

The rest of this file is cleanup that must not change behaviour. `(Vector)ground` and `((Vector)water)` are explicit unwrapping casts on nullables. Both sit inside `HasValue` checks, so `.Value` means the same thing and reads more clearly. The parentheses around `pictureSize / -100.0`, around `(100.0)` and around `data.Position` in the cached `_LastPosition` assignment do nothing. The doubled semicolons after `water = null` and after the pen assignment are harmless empty statements. `#endregion` currently sits after the class's closing brace while its `#region` is inside the class. That probably compiles, but it is misleading when folding, so I'll move it inside the class. The neighbouring files get the same kind of pass. I'll drop a needless `(double)` cast, redundant parentheses around `mins` and `data.Ground`, and a temporary `ret`. I'll also remove a block that calls `g.ToDev` on the vessel position and throws the result away, together with the using directive that only that block needed. In the heading-line drawing I'll replace a freshly converted `p3` with `center`. I still need to confirm that `center` is already the device point of that same position there.

For edge cases: a negative picture-size factor selects fixed pixel scale and a positive one selects true size. Neither changes here, because the factor arithmetic is the same without parentheses. When `ground` or `water` is null, the guarding `HasValue` branches are skipped just as before. Removing the discarded `ToDev` call is only safe if that call has no side effects the later `ToGlobe` calls rely on. That needs a look.

A test, or a rendering check if there is no harness, should show that the hull-mode beam line's endpoints are at equal distance either side of the origin, at ±`MidWidth`. It should also confirm that the fore-aft line, the polygon, the position-only circle and cross, and the `_LastPosition` value are unchanged.